Popup controls positioned at the mouse are misplaced on any monitor whose top-left corner is not at the origin, such as a second screen to the right of or below the primary. They jump to the wrong place or the wrong screen. They should stay on the monitor the form is on, fitting within its edges.

The helper takes Control.MousePosition, which is in virtual-screen coordinates. It compares P.X + c.Width against Screen.FromControl(this).Bounds.Width, and P.Y + c.Height against Bounds.Height. Those are sizes, not edges. They only match the monitor's right and bottom edges when Bounds starts at (0,0). On a secondary monitor at, say, X offset 1920, every mouse position already exceeds Width. So the popup is always pulled back to b.Width - (c.Width + 50), which is a point on the primary screen. I want to compare against Bounds.Right and Bounds.Bottom, and clamp to them, keeping the existing 50 and 75 pixel margins.

I could use WorkingArea instead to avoid the taskbar. That would change behaviour beyond the bug, so I'm staying with Bounds. The same helper is copied across many forms with identical logic, so each copy needs the same edit. A shared helper would be nicer but is a larger refactor. Monitors placed left of or above the primary have negative origins. The right and bottom checks work there too, but nothing clamps the left or top edge, and this fix doesn't add that. A test should put a screen at a non-zero offset and check the popup lands inside that screen.